The end-to-end tests cover the first stage of a new install but not the client tool check that follows. That check should run the folder's monitoring program, find the current client tool, and start no client tool setup. Without a test, a regression would show up only as a failed setup in a user's installer log. Separately, reading the installer's values from HKCU\Software\taltadex.nu\CalendarBrowser in the test driver can return stale results under Mono, because Mono keeps a key the way it first read it in the process. Both need fixing so the new-install tests can be trusted.

Today Install builds a fresh folder, a GUID-named directory under strDir with a CalendarBrowser folder inside, creates it, and immediately calls Run with strRun ("new" by default) and the Outlook folder's EntryID. Nothing can be placed in that folder before the installer runs. The new check I want needs exactly that: the client tool already sitting in the network folder. So I'll pull folder creation out into its own small helper that returns the full path from Directory.CreateDirectory. Install keeps its behaviour by calling that helper, and the new test can call it, copy CBClientTool.dll from strBin into the folder, and then run the install itself.

Reg currently goes through Registry.GetValue. Under Mono a key is held in a process as that process first read it, so values the installer writes afterwards, from another process, are probably not seen by a driver that has already touched the key. Extending the use of Registry.GetValue won't get around that caching. Instead I'll read Mono's own backing file: values.xml under HOME/.mono/registry/CurrentUser, in the software/taltadex.nu/calendarbrowser path with lower-case names. From it I'll take the first value element whose name attribute matches. A missing name gives null, just as GetValue did with its null default. A missing file will now throw from XDocument.Load rather than return null. That is acceptable for a test driver, but every caller of Reg still needs a look to confirm none relies on null there.

The new test is J2. First it records how long the installer's log already is, under My Documents, taltadex.com, "Calendar Browser Installer". I only want entries from this run, so later I compare the tail after that length, and treat an absent log as empty text. Then it creates the folder, drops in the client tool, and runs "new" against a fresh Outlook folder. It pins three things. CBMonitoring.exe is present in the folder. ClientToolVersion.txt is gone, meaning the check took up the version the monitoring program left. And the new log text contains no "cClientTool", since the client tool is current. Without a client tool, the check would attempt a setup and log it as failed, and that is the regression the last assertion catches.

One edge case in the UI harness matters for this run. cAnswers picks the last visible form and answers the next step if its predicate matches. A form whose Load pumps messages can be visible before it is really shown, so a step might be answered too early. In the answering helper I'll also require Mono's private shown_raised field on Form to be true, read through reflection, before dequeuing a step. Probably the install's windows during the client tool check are what expose this.

The existing J1 test should keep passing unchanged, since Install's outward behaviour stays the same and J1 only asserts on the resulting folder and Outlook state.